The transfer test for item TRA2 only sets up the IMEI IMTR2 in negozio1, as a sold item with its first-purchase data. It then checks the first-purchase date of IMTR2 in negozio2, a store that never held that IMEI. The test should set up negozio2 realistically so that the transfer is checked against a proper starting state.

Right now the test calls Prepara("TRA2", 1) and puts IMTR2 into negozio1's imei_caricati with stato 1 and all the primoacquisto fields filled in. It then calls Genera and checks two things: stato goes to 0 in negozio1, and negozio2 ends up with data_primoacquisto 2046-01-15 15:30. Nothing seeds negozio2 with that IMEI. So the test does not model the case where the destination store already has the IMEI row, and that case is probably what the transfer logic expects to find and update.

I'll add one insert into negozio2's imei_caricati for codice TRA2, imei IMTR2, with stato 0 and nothing else. The Genera call and the assertions stay as they are. This way the test shows that the primoacquisto data is copied onto an existing row in negozio2. I need to check whether Prepara already puts rows into negozio2, so the new insert doesn't create a duplicate IMEI.